The Polisweb history feature has no automated coverage. When a synchronisation records changes to a case file (new events, new documents), those changes are written to the Agenda database and later shown to the user. Nothing checks that what is saved can be read back intact: the composed case number, the operation type, the event descriptions, or the document's Polisweb flag and attachment id. A silent mapping error would only show up in front of a user. I want a test that writes a realistic set of case-file changes into a fresh database and confirms the history reads them back unchanged.

The test class already has a test, SettingsDB_SalvaRileggePerUtente, that builds throwaway Jet databases from the schema into a temporary folder and points VariabiliGlobali.strPathDatabaseAgenda at the new Agenda.mdb. That setup is written inline at the top of the test. A second database-backed test needs exactly the same two steps, so I'll move them into a private helper. Both tests call it, and the settings test's assertions stay as they are. Copying the two lines would work too, but a third database test would then copy them again.

The new test exercises the StoricoPw round trip. ModificheFascicolo.SalvaNelDb writes its child rows against an interrogation id, and the read path starts from Sincronizzazione.GetSincronizzazione. So the test first needs a parent row in StoricoPwInterrogazioni with a known IdSincronizzazione. I insert it directly with DbUtils.EseguiQueryReturnId and use the returned id for everything that follows. I set Settore to 'JPW_SICID' and Registro to 'CC'. The loading code probably resolves those codes against the in-memory sector and register lists, so the test calls SettorePolisweb.InizializzaListaSettoriPolisweb and RegistroPolisweb.InizializzaListaRegistriPolisweb beforehand. I still need to check whether the loader really depends on them, but initialising them costs nothing.

For the payload I'll build one ModificheFascicolo with number "123", year 2015 and sub "1", marked as an Update. It gets one inserted EventoPratica and one inserted Documento. The document is flagged as Tipologia.Allegato and carries a distinct attachment id, "A1". Using a document id different from the attachment id matters: if the reader mixed up the two columns, the test would still pass when both values were equal. The event gets a null second date, which exercises how a nullable date is stored and read back. Booleans and DateTimes go through Jet, so the constructor arguments must match the column types. SalvaNelDb returning true is the first assertion.

On the read side I load sync id 5, expect exactly one interrogation, and call CaricaListaModifiche. Its ref boolean is a popup flag the test doesn't care about. Then I expect exactly one case file in FascicoliInteressati. Using Single everywhere pins the counts as well: duplicated rows or a missing join would fail the test instead of slipping through.

The test should assert the following. GetNumeroAnnoSubAccorpato yields "123-1/2015", which checks how number, sub and year are combined. OperazioneEffettuata comes back as Update. ContieneModifiche is true. The event description survives. The document's FlagPolisweb is Allegato and its IdAllegatoPolisweb is "A1". Together these cover the enum mappings and the fields most likely to be transposed. No production code changes are needed.